Every call into our managers is spelled BaseManager<MusicManager>.Instance, BaseManager<PoolMgr>.Instance and so on. That is noisy and unlike UIManager.Instance, which is already used directly. Callers should reach each manager through its own MusicManager.Instance-style accessor, with behaviour unchanged.

Right now MusicTrigger looks up its manager in two places through the generic base: BaseManager<MusicManager>.Instance.InitMusicTrigger(this) in its setup code, where it also caches its Collider2D, and SwapMusic in OnTriggerEnter2D. The same pattern appears across the panels, InteractableChest, ImpactEffect and MainTest, for MusicManager, PoolMgr, SceneMgr, EventCenter and MapManager. GameDataManager and UIManager are already called directly. The long form works but reads badly and is inconsistent.

The fix at the call sites is mechanical. I replace each generic lookup with the manager's own static Instance and keep the arguments exactly as they are. I need to confirm that each of these managers derives from BaseManager<T>, so that Instance is reachable through the subclass, and that every remaining call site in the project is converted. A test only needs to check that the trigger still registers on init and that SwapMusic still gets the same direction vector. Behaviour should stay identical.